The plugin class now lives in the ObroVio namespace, so files still importing the old `VRPMod` namespace, `GameConstants`, ItemManager, AzuExtendedPlayerInventory, BepInEx.Bootstrap and similar usings no longer build. These references need cleaning up so the mod compiles again.

In the client state file, the using list still imports `VRPMod`, `GameConstants` (as a static import), ItemManager, AzuExtendedPlayerInventory, BepInEx.Bootstrap and PlayerSettings. The moderation log pump checks debug mode through the fully qualified `VRPMod.VRPMod.DebugMode()`. With the plugin class moved to `ObroVio.VRPMod`, that path and the namespace import probably no longer resolve. I swap the old import for `using static ObroVio.VRPMod;` and reduce the call to `VRPMod.DebugMode()`, which now matches the form used in the renamed patch files. The leftover third-party imports look unused here, so I drop them rather than keep dangling dependencies. I still need to check that nothing else in this file uses `GameConstants` members through the static import.

The same cleanup applies to the server state, config and message files. The patch code that called `RENROZOMod.DebugMode()` and `_drunkChance` has to point at `VRPMod` too. A build of the whole project should confirm it, and with debug mode on, the SEND PAYLOAD log line should still appear.